The traffic count station editor has to keep building and working now that the traffic count data access layer is reached through a type rather than a namespace. That layer change is part of adding hourly count details, ADT entry and station custom fields, and this editor must not break along the way.

This editor file imports VELVATEC.Roadsoft.TrafficCount.OM.DAL as a namespace so its code can reach the data access members without qualification. The new code in the same feature uses DAL.OMDAL.ConnectionProvider and DAL.OMDAL.StationADTDAL, so DAL is now a type with static members, not a namespace. A plain using directive cannot name a type, so this import no longer compiles. I could qualify every use as DAL.OMDAL, but switching to using static on DAL keeps the existing unqualified references working with a single edit, and the DAL.OMDAL form still resolves through the existing OM import.

I am also dropping the DALRINOR.ExceptionHandling.WinForms import, which I believe this file no longer uses. I still need to check that nothing in it depends on that namespace. I also need to check that the static import brings in no member name that clashes with one from VisualHint or DALRINOR. The build is the main check. After that, a quick test should confirm the editor still loads and saves a station through OMDAL.